The boat script caches its transform in a field named `tt`, and nothing about that name says what it holds. Rename the field to something self-explanatory so the boat movement code in `Start` and `tick` is easy to read. Behavior must stay exactly the same.

`BoatScript` keeps a private `Transform` field called `tt`. It is assigned from `transform` in `Start`, alongside `startPos` and `startAng`. In `tick` it is used to move the boat forward by speed times 0.04 and to turn it about Y by angle times 0.04. The two-letter name gives no hint that it is the boat's own cached transform, so readers have to trace it back to `Start`. I'll rename it `myTransform`. The field is private, so every use is inside this class: the declaration, the assignment in `Start`, and the two lines in `tick`. Nothing outside the class should need to change. Similar naming cleanups are being done elsewhere, such as `doit` becoming `showDistanceSqr`.

I'm deliberately keeping this a pure rename. `tick` still reads `transform.forward` directly rather than the cached field. Switching that over is a separate question, and I don't want to mix it into a rename. If the script is serialized anywhere, that doesn't matter here, because a private field without `[SerializeField]` isn't saved. A test should confirm that a boat advances and turns exactly as before after `tick`.